The deal tests build the game from a fake default config that lacks the tip-list entry (`lstTip`) the real default config now carries. Code that reads this entry can break or behave differently in the test boot. The fixture should match the real config's shape so the deal tests keep exercising purchases, not tripping over missing config.

The fixture's ConfigDefault JSON only holds powerFactor 1.5, powerFoot 2 and timeBetweenMultipleKill 5. Other code, probably the new tutorial or loading-tip flow, now reads lstTip from the default config. When the key is absent it most likely arrives as null, and a consumer that splits or iterates it would throw during boot, before any deal assertion runs. I could make that consumer tolerate null instead. But the real config always ships the key, so the fixture should look like real data rather than the game code gaining a guard only for tests.

I set lstTip to an empty string, not real tips, so nothing tip-related leaks into the deal scenarios. I still need to check that the consumer handles an empty string cleanly: splitting it may give one empty element. Other fixtures that write ConfigDefault, and whatever TestScene.Fresh provides for the menu tests, probably need the same key, so I'll review those too. The deal tests should then pass with their existing assertions unchanged.